The static method on Form1 that adds or updates a job-table entry is misspelled as AddModifyJobTablData. The typo makes it hard to search for and easy to mistype. It should be correctly spelled everywhere it is declared, called or mentioned in documentation, with behaviour unchanged.

Form1 declares a public static AddModifyJobTablData(JobtableData, bool). It replaces the job being edited when the flag is set, and otherwise appends a new job and flags it, rewriting the spreadsheet in both cases. The misspelling is only cosmetic, but it leaks into callers. In this dialog, the save handler builds cUpData, passes it with modifyFlag, and then closes the form. The method's summary comment repeats the misspelled name. Elsewhere, the doc comment on addJobtableDataFlg cites it, and at least two test helpers call it directly.

I am renaming rather than adding a correctly spelled wrapper. Keeping both names would leave two spellings in circulation, and the method probably has no external consumers to protect. Because this is C#, a missed call site fails to compile. Doc comments are not checked, though, so I need to search for the old spelling across the project and fix those comments too. No behaviour changes. The existing tests that add jobs and read back the file only need their calls updated, and they should pass unchanged.